The resistance components name their method instances with the throwaway name T1, which says nothing about what the object is. Each local should be named after its method, so the SolveInstance code reads clearly and is easier to maintain.

In the Crouch component's solve step, the code builds a Crouch object into a local called T1 and calls getResistance(speed) on it. The returned resistanceData then feeds the outputs: bare_hull_res, air_drag and total_res. The name T1 gives no hint that this is the Crouch method. It probably comes from copying between components, because the Mercier component uses the same T1 for its Mercier object. I am renaming the local to crouch, and the Mercier one to mercier. That is more direct than a shared generic name like method, since each name then matches its class.

This is a pure rename. The constructor argument order stays exactly as it is, including the comment that the arguments follow the Crouch constructor rather than the input order. The speed argument and the SetData indices stay the same too. The crounch_cff spelling is odd, but I leave it untouched here. Other components probably use T1 as well and need the same rename. A test should confirm that the component outputs are unchanged for a fixed set of inputs.